The Google Sheets importer has the OAuth token endpoint and the Sheets API base address hardcoded as string literals inside the import routine, and the Sheets address is repeated in two places. That makes it impossible to point the importer at a different endpoint, such as a proxy or a test server, without editing the import logic. The endpoints should be configurable from outside the import routine.

Right now the import flow in `GoogleSheet` builds its requests from inline literals. The token request passes the OAuth token address directly to `UnityWebRequest.Post`. The spreadsheet metadata request writes the Sheets v4 base address and concatenates `_sheetId` onto it. The per-sheet values request writes the same base again, followed by `_sheetId` and `/values/'title'!A1:AA10000`. Because these values live inside the async method, nothing outside it can redirect the calls, and the duplicated base could drift out of sync.

I'll add two public static string fields next to `VERSION` and make the three request sites read from them. I'm choosing mutable statics over const because `VERSION` is already a mutable public static. Mutable statics also let callers, or other code, override the addresses at runtime. A const would be baked into callers at compile time. The defaults must keep the trailing slash on the Sheets base, since `_sheetId` is appended with no separator. Anyone overriding it has to keep that slash too.

The range suffix and the OAuth form stay exactly as they are. Other files probably still need a look, in case any of them should set these fields. A test should check that the default values produce the same request addresses as before. It should also check that assigning a different base changes both the metadata request and the values request.